The in-memory ItMast layout for items and item groups still carries the MID, UN and SecID columns. The actual ItMast table no longer has them, so the layout no longer matches the database. Code built on it has to follow the current schema, or saves and loads of items go wrong.

Right now itMast(type) builds a DataTable named ItMast whose string columns include MID, UN and SecID. Next to them are LocID, PhID, CitCode, ItName, ItAliasName, ItParentId, UnitId, BasicUnitId and RackId. After those it adds EDt, Type (defaulting to the given type) and ConvQty (defaulting to 1). Those three columns are probably bookkeeping fields from an older audit scheme, and ItMast itself no longer keeps them. So I am dropping them from the layout and leaving the rest of the column list and the typed columns exactly as they are.

I am not keeping them as optional columns that get ignored. Any code that maps this layout column by column onto the table would then still try to write them. I still need to search for code that sets or reads MID, UN or SecID on ItMast rows, such as item save routines, grids and reports, because those would now throw on a missing column. A test should build itMast for an item and for a group and check that the columns are present, these three are gone, and the Type and ConvQty defaults are unchanged.